The test suite contains a global find-and-replace test, about a cancel arriving while a folder book is being read, that depends on Unix-only machinery. It creates a named pipe with the mkfifo program and writes to it through libc calls from a helper thread. It cannot run on Windows, where the add-in actually lives. It also relies on thread timing, so it can hang or flake. The suite should run cleanly and deterministically on any machine, so this test and its native helpers should go.

The test GlobalFindCancelledWhileAFolderBookIsSearchedClosesThatBook builds a temp folder and runs mkfifo on book.xlsx. It then starts a writer thread that opens the pipe through a libc P/Invoke, sets BaseForm.CancelToken to true, writes a small CSV-like payload and closes the pipe. The form's TryRun is meanwhile blocked reading the pipe. The test asserts that only the bench's one workbook is left open afterwards. That depends on a mkfifo executable, on "libc" resolving, and on Mono's file table behaving as the test's comment describes. None of that holds on Windows. If the writer never opens the pipe, TryRun and writer.Join can block forever.

I'm choosing to remove the test instead of porting it. Rewriting it around a Windows named pipe or a hand-made timing hook would still be racy. It would also test the scheduling more than the cancel-then-close behaviour. The three extern declarations, open, write and close, are used only by this test, so they go with it. That leaves no DllImport in this file. Whether other test files use interop still needs a look, but nothing here references it. The Run helper and the other tests, including the Undo and Workbench usage, stay as they are.

This behaviour loses its direct coverage. If it is wanted later, a better test would inject the cancel through a seam in the folder search, for example right after a book is opened. The test would then assert that the workbook count drops back to one, with no pipes or threads involved.